Several methods in ChampionUpgradeScreen use opaque local names like `flag` and `num` for values that carry real meaning. Examples are whether the extra-champion-upgrades relic is active, whether any upgrades are available to show, the index of the chosen upgrade, and the hash of a choice's upgrade ID. A reader has to trace each one back to its assignment to follow the replay recording and validation logic. These locals should get descriptive names so the code reads on its own. Behavior must stay exactly the same, including replay recording and lookup.

Right now the reward-claim path sets `flag` to whether `relicManager.GetRelicEffect<RelicEffectExtraChampionUpgrades>()` returned non-null. It then uses that to either decrement `rewardState.RemainingUses` or zero it. The initialization path sets a second `flag` to `possibleUpgrades.Count > 0`, logs a warning when it is false, toggles `optionsLayoutGroup` with it, and returns it. The replay recording method stores `possibleUpgrades.IndexOf(upgradeData)` in `num`, asserts it is non-negative, and passes it to `ReplayEntryChampionUpgradeChoice`. `TryGetDraftChoiceUI` reuses the name `num` for a byte hash of the chosen item's upgrade data ID and compares it against `upgradeDataIdHash`. None of this is wrong, but the same two generic names mean four different things, and that makes the replay index/hash checks and the relic branch harder to review.

The plan is a purely local rename. I use `hasExtraUpgradesRelic`, `hasUpgrades`, `choiceIndex`, and `choiceIdHash`. Each name says what the value is at the point of use, and each matches vocabulary already present: the comment about the relic, the warning text about no upgrades, and the `choiceIndex` parameter of `TryGetDraftChoiceUI`.

One thing I check is that `choiceIndex` doesn't collide in the recording method. It is the existing parameter name in `TryGetDraftChoiceUI`, which is a separate method, so there is no shadowing. I considered inlining some of these expressions instead, for example testing `relicEffect != null` directly. I'm keeping named locals because `hasUpgrades` is used in three places, and the comment above the relic branch mentions relying on `relicEffect` being non-null, which an explicit boolean documents well. I'm also leaving `relicEffect`, `upgradeDataIdHash`, and the other existing names alone to keep the change minimal.

Edge cases are about not disturbing semantics. The ternary on `RemainingUses`, the `<= 0` check, the warning message, the `Log.Assert(>= 0)`, and the hash inequality test all keep their exact expressions with only the identifier swapped. The types stay `bool`, `int`, and `byte`. The `byte` type on the hash local matters because `ReplayManager.HashString` returns a byte and is compared to a byte parameter.

No other code should need changes, since these are method locals. A test here is mostly about regression: replay entries recorded for a champion upgrade choice should still carry the same index and upgrade ID. `TryGetDraftChoiceUI` should still accept a matching hash and reject a mismatched one. Initialization with an empty upgrade list should still return false and hide the options group.